Several controls above the video title list do nothing. Picking a genre in the genre filter leaves the list unchanged. The title search only works through the search command, so typing in the list's own search box filters nothing. Clicking a column header shows a sort arrow, but the rows stay in the same order. Each of these should work. The genre filter should list all genres and then each large genre class, and should narrow the list. The search box should filter titles as the user types. A header click should sort by that column, and the sort should stay in place while the list is grouped.

Right now the view's `ShowOnlyBargainsFilter` does all the list filtering inline. It checks the selected device item's `DeviceId` against the record's device, falling back to `ApplicationInformation.LocalDeviceId`. Next it runs the `FilterTargetPropertyName` switch for new, locked and watch-later titles. It then applies `_videoFilterIndex == 4` to keep only titles with `copyCount > 0`, and last it does a case-insensitive title match when `isVideoSearch` is set. `GenreFilterComBox_SelectionChanged` only calls `filterComBox_SelectionChanged()` again. No genre state exists and the filter never looks at `record.genre`, so the genre combo box cannot have any effect. Nothing fills that combo box either. The search text only arrives through `VideoPluginSearch`, and nothing handles column header clicks.

Adding a genre clause to the inline filter would fix the symptom, but the rules would stay locked inside a WPF view where a unit test cannot reach them. I'd rather move all the non-detail-search rules into a small plain class owned by the view. That class holds the device id, the video filter and its value, a copyable-only flag, the genre and the search text, and exposes `Keeps(record)`. `ShowOnlyBargainsFilter` keeps the deleted-title check and the detail-search branch, then hands everything else to that class. `FilterTargetPropertyName` and `FilterTargetValue` stay public but forward to the class, so existing callers keep working. The `_videoFilterIndex` field turns into a boolean that is set when the video combo box's selected index is 4.

The genre combo box gets filled on `Loaded`, only while it is still empty. It takes the values of `MySearchUI.GetInstance().MySearchLargeClassification` and then selects index 0. On selection I map the item's text back to its `ContentSort` key, and a null item falls back to `ContentSort.ALL`. For titles with no genre data I follow what the schedule list's genre filter does: such a title is kept only under `Others`. Otherwise a title passes when one of its genres has a `MainGenreId` equal to the chosen class.

The search box needs care to avoid a feedback loop. `VideoPluginSearch` now also writes the text into `VideoSearchTextBox`, which fires `TextChanged`. The handler only calls back into `VideoPluginSearch` when the box text differs from `SearchFilterValue`, so the echo ends there. An empty text still ends the search. Both the command and the box go through one path, so `isVideoSearch`, `SearchFilterValue` and the rules' search text stay in sync.

For sorting, `OBRINIXListView` already turns the header's sort state. On a header click I read the selected column's property path and sort state. A static helper parses the path into a `SortKey` and maps the state to a direction. Columns whose path is not a `SortKey` do not sort. When grouping is off, the sort runs on the default `ListCollectionView`. When grouping is on, it runs without a view and is followed by `VideoCollectionUpdateForGroup`. The final `true` argument to `Sort` probably makes later sorts keep the choice; I still need to confirm that. The XAML has to wire `Loaded`, `TextChanged` and the header-click handler, which also still needs a look. Separately, the context menu uses custom placement but never sets its callback, so I'll assign `SetContextMenuLocation` there as well.

A test should build a few records with different device ids, flags, copy counts and genres, then check the kept titles under each rule in turn. It should cover the local-device fallback for a null `DeviceId`, `NEWFILTER` with values 1 and 0, the lock filter, copyable-only, `Drama` against `Others` for a title with no genres, and the case-insensitive search. Another test should confirm that a property path such as `Sort_By_Title` with an ascending state gives that key with an ascending direction.